The open/close direction in the mouse-order panel no longer lines up with what the direction control uses. When no direction is saved, the panel should start in the "no direction chosen" state, not the automatic one. When an account group is selected, that unset state must become an explicit direction, so group orders never go out without a clear open/close intent. Multi-account group orders must then send Open or Half based on the same value the control shows. Today the wrong values are being compared, so group orders can carry the wrong offset.

Right now `SetTradeGroupShowControl` does three things when `_accountControl.SelectedGroup` is set. It disables auto through `SetAutoIsEnable(false)`. It turns a direction of `OpenOrClose` into `OpenLongPosition`. It disables the Reverse button. The settings loader sets `OpenOrClose` when the saved `mouseOrderOpenClose` string is empty. The multi-account branch maps `OpenLongPosition` to `Offset.Open` and everything else to `Offset.Half`. All three spots follow the older meaning of the values, where `OpenOrClose` is the automatic default and `OpenLongPosition` is the explicit open.

The direction control is changing alongside this file. In the new meaning, `None` is the unset state and `OpenOrClose` is the explicit open choice. If this file keeps the old values, a fresh setup starts on what is now an explicit choice. Group mode also looks for a value that no longer means "automatic", and the group send picks the offset from the wrong option.

So I am updating the three places together and keeping the mapping consistent between them. An empty saved string sets `None`. Group selection turns `None` into `OpenOrClose`. The group send treats `OpenOrClose` as `Offset.Open` and everything else as `Offset.Half`. I could give group mode its own separate rule, but that would let the UI and the order path disagree again. Keeping one set of values avoids that, and I am rewording the two comments to match. Auto disable and Reverse disable stay as they are.

One edge case needs care. A non-empty saved string still goes through `Enum.TryParse`, so settings saved under the old meaning may now load as a different direction. That needs checking against how the control persists its value, and may need a migration. Tests should cover three things. An empty saved direction should give `None`. Selecting a group while the direction is `None` should give `OpenOrClose`, with auto and Reverse disabled. A multi-account buy or sell with `OpenOrClose` should produce a trade button type built from `Offset.Open`, and any other direction should use `Offset.Half`.